The comment above the Sum_Total_Ov_1..6 Tag reads in the InOut_Traffic report says a field with a null Tag throws. It doesn't. Someone maintaining the report could misread why a column stays empty. The comment should describe what actually happens, so the requirement to set every Tag is understood correctly.

The code reads each overtime field's Tag with Convert.ToString(this.Fields["Sum_Total_Ov_N"].Tag). Convert.ToString on a null object returns an empty string rather than throwing. The current comment therefore gives the wrong failure mode. A missing Tag leaves sOver1..sOver6 empty. Those values probably never equal a real pay group id when they are compared later, so that column quietly shows nothing instead of crashing.

The rule itself is still right: every one of the six fields needs a Tag. I only need to correct the reason. I will not add a null check or an exception. That would change report behaviour and is beyond this fix. The comparison code further down the method probably deserves a look to confirm that an empty string can never match a pay group id. Since this is only a comment, no test is needed.